A local list in the terminal-suppression import routine is named `veiculosAfarmesInfDin`. It holds the vehicle alarm dynamic-info records collected during validation. "Afarmes" is a typo for "Alarmes". The name sits right beside `veiculosAlarmes` and does not match it, which makes the code harder to read and search. It is also easy to mistype when editing. The variable should be named consistently with its sibling list, with no change in behaviour. Readers and grep should find it under the correct spelling.

The routine creates two lists for alarm data. The first is `veiculosAlarmes`, of `TabelaFisicaVeiculosAlarmes`. The second is the misspelled `veiculosAfarmesInfDin`, of `TabelaFisicaVeiculosAlarmes_Inf_Din`. While terminals are processed, both lists are passed by ref to `ManipulaAlarmesController.ValidarAlarmes` whenever `terminaisAtual.Count > 0`. After the loop, each entry in the second list goes to `m_DAO.AtualizarVeiculosAlarmesInfDin`, and then `m_DAO.AplicarTransacao()` runs. Nothing is wrong with the logic. The only problem is the misspelled identifier.

The fix is to rename the local to `veiculosAlarmesInfDin`. That matches its sibling and the DAO method it feeds. The name appears in three places: the declaration, the ref argument to `ValidarAlarmes`, and the `foreach` before the DAO update. All three have to change together or the code won't compile. Because it is a local, no other file depends on the name. The parameter name inside `ValidarAlarmes` is separate and doesn't need to match. I'm not touching it here, though it's probably worth checking whether the same typo exists there too.

Passing by ref still works the same way, because a ref argument binds to the variable and not to its name. There are no edge cases to handle. A test needs nothing new; existing behaviour just has to stay the same. A build confirms that no reference was missed. Any existing import test should still send the same alarm dynamic-info updates before the transaction is applied.